In the slot reel script, the field that holds the reel's stop position is a bare single letter, `l`. It is easily misread as `1` and says nothing about its purpose. It should get a descriptive name so the stop logic is readable, and behaviour must stay exactly the same.

When `stop` is set, the reel copies `luckyNum` into the private field `l`. It uses `pos[l]` as the target Y for the `LeanTween.moveY` tween on its RectTransform, which runs for 0.75 seconds. The field is an index into the `pos` array of stop heights. A one-letter name next to numeric literals reads like the digit one, which makes that block hard to follow. I'll rename it to `stopIndex` in the declaration and at every use: the assignment, the comparison against `transform.localPosition.y`, the reassignment inside the `if`, and the tween target.

The `if` body assigns `luckyNum` again and so does nothing. I'm leaving it alone because this is a rename only and shouldn't change behaviour. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. A test would only need to confirm that the reel still ends up at `pos[luckyNum]` after a stop. The other scripts are getting similar renames in the same pass.